When a diversion point is assigned to farm 0 in the diversion shapefile, the gridded stream's lookup table leaves that diversion's segment with OutSeg 0, as if it ended there. It should instead pass its water on to wherever the stream it diverts from flows. Without that, the SFR network is wrong for such setups. Gridding should also not break or leave temporary files behind when the temp folder path contains a dot, or when the intermediate intersect shapefile is still held open at clean-up.

In the diversion routing part of building outLUT, a query takes rows with DivOID > -1, OutSeg = 0 and FarmID > 0 and gives each the OutSeg of the stream it diverts from. Farm 0 is excluded by that strict comparison. The nearby comment already says farm 0 does not get diverted but receives outflows from upstream, so its diversion segment keeps OutSeg 0. I am widening the condition to FarmID >= 0. Negative farm IDs stay excluded. The OutSeg = 0 filter still protects rows that an earlier step has already routed, probably those of farms with a collector, so they keep their value. A farm with no collector also falls into this query and inherits the stream's OutSeg. A test should grid a single farm-0 diversion and check that its last lookup row reads Seg=3 DivOID=0 FarmID=0 OutSeg=2 IUPSEG=1.

Two clean-up problems sit in the same flow. The "_out" temp name is built by splitting the whole temp path on '.' and keeping the first piece. A dot anywhere in the directory, such as a user folder named with a dot, cuts the path short. Path.ChangeExtension with null strips only the extension, so it is the right tool.

Also, the intersect cursor, feature class and workspace still hold the temporary shapefile open when the Delete geoprocessing tool runs after StopEditing. That probably makes the delete fail or leave files behind. I will release each one explicitly, guarded by Marshal.IsComObject, right after StopEditing and before Delete. I prefer this to forcing a garbage collection because it frees the handles at a known point. It needs the System.Runtime.InteropServices import.